In PrefabManager's unload paths, the code copies the packed-sprite entry into a temporary local and then passes that local to DestroyImmediate. The local adds nothing. Simplify both spots so the entry is destroyed directly, and keep the behavior exactly the same.

Two unload routines in PrefabManager do the same thing when a sprite is loaded. One is the loop that checks `_loadedSprite[i]`. The other is the branch keyed by `prefabId`. Each reads the entry from `_masterPackedSprite` into a local `GameObject masterPackedSprite` and passes that local to DestroyImmediate. The local is used only once, so it just adds clutter. Passing the array element straight to DestroyImmediate does the same thing and reads more cleanly. This is a readability cleanup, not a bug fix.

Nothing should change in behavior. The same object is destroyed, and the call to UnloadMetaFla with the same index still follows right after. The guard conditions around both blocks stay as they are. Neither block appears to clear the array slot afterwards, and this cleanup does not add that. I'm not adding a helper for two one-line calls. A test would only need to confirm that unloading still destroys the packed sprite and unloads the meta FLA for the right index in both paths.